ACPR parameter cells built with multiCarrier set do not get a multi-carrier channel layout. The children are laid out before the constructor has recorded the multi-carrier choice. Multi-carrier ACPR should build its channels correctly, and single-carrier ACPR should keep working as it does now.

The base constructor of ParameterCellsBase calls the virtual Initialize, and that probably leads to CreateChildren, which reads m_multiCarrier to decide the channel layout. Initialize runs inside base(db, name, analysis), before this constructor's body assigns m_multiCarrier, so the field is still false and every instance is laid out as single-carrier. The measurement cells have the same ordering problem with m_paramCells. There the field is a reference, so a null check is enough to skip the early call. A bool has no "unset" value, because false is a valid choice. So I add an m_constructed flag and override Initialize to do nothing until the flag is set. Then the constructor sets both fields and calls Initialize itself. Both fields go in one non-readonly declaration.

Changing the base constructor or passing multiCarrier down would touch every ParameterCellsBase subclass, so I keep the fix local. A test should build the cells with multiCarrier true and check that the multi-carrier channel cells exist. It should also check that Initialize does its work only once, and that the single-carrier case still comes out the same.